The language selection code is hard to follow. It checks whether the stored "GeoCode" is empty in several places, but both outcomes of each check do exactly the same thing. I want this logic reduced to what it actually decides, with the chosen language unchanged in every case. That way the rules (fallback language, the Egyptian variant of Arabic) are clear to anyone reading or changing them.

When the system language is not in LANGUAGES, the code branches on whether PlayerPrefs "GeoCode" is empty. Both branches set lang to LANGUAGES[0] and reassign sysLang to LANGUAGES[0]. When the language is supported, it builds a local that ends up as sysLang.ToString() either way. The Arabic block is the same: inside the "GeoCode is empty" branch it still tests whether GeoCode equals "EG", which cannot be true there, so it falls to "English". The other branch runs the same EG test. In every path the result is Egyptian when GeoCode is "EG" and "English" otherwise, including when GeoCode is empty. So I can collapse each block to its single real decision rather than keeping the empty-check scaffolding.

The one thing I plan to drop that is not purely cosmetic is the reassignment of sysLang to LANGUAGES[0] in the unsupported case. It probably only existed to feed lang. I still need to check that sysLang is not read later in the method, because that would change behaviour. PlayerPrefs.SetString("lang", lang) stays where it is. Tests should pin these cases: an unsupported system language stores LANGUAGES[0]; a supported one stores its own name; Arabic with GeoCode "EG" resolves to Egyptian; Arabic with any other GeoCode, or none, resolves to "English".